The boss tests only exercise the world 3 and world 4 bosses at their first level. After an account has killed a boss once, it comes back at level 2, and its config row gives it a different skill. Nothing checks that behaviour. We want tests showing that each level-2 boss actually uses that skill and that the skill has its effect on the hero or the room.

The existing boss tests spawn a boss through the Boss<T> helper with NetProxy.gameInfo left as a fresh GameInfo. So every boss gets its level-1 row. The level a boss spawns at probably comes from the account's kill count in MonsterKillsTotal. Adding a MonsterKill with KillNum 1 for the boss's ActorId (3099 for world 3, 4099 for world 4) before spawning should therefore select the level-2 row. I seed the kill record first rather than poking the level directly. That way the real lookup is exercised, and a broken link from kills to level or from level to skill would show up.

For world 3, I assert that cfgVo.Level is 2, so a failure points at level selection rather than at the skill. The boss should then switch its magicBase to World3_BossAttack2Magic within 20 frames. The hero's currHp should drop within 3 frames after that, with the hero at (1.2, 0.4) and the boss nearby at (1.2, 1.2). For world 4, the boss should cast World4BossThrowLizard within 20 frames. Within 5 frames after that, an enemy with config Id 1018 should appear in room.enemys, which is the bomb lizard hatching from the cage. Using Within keeps the timing loose, so the tests don't depend on exact frame counts.